The command's prompt for the numbering position offers four sides (左边线外 and three others) as yes/no toggles, and it misbehaves in two ways. The active side is labelled "否" while the others read "是", which is backwards. Clicking a different side also does not switch to it: the selection stays on the left side. The user should see "是" only on the chosen side and be able to pick any of the four, with Enter still keeping the left side.

Each side is an `OptionToggle` built with `side == n` as its initial value, followed by two labels. Rhino's constructor takes the off label first and the on label second. We currently pass "是" then "否", so the active toggle shows "否" and the inactive ones show "是". Swapping the two labels fixes the display without touching the booleans.

The selection bug is in how a `GetResult.Option` is handled. Rhino flips the clicked toggle, and we then check `ot1` through `ot4` in order and take the first one that is true. The previously selected toggle is still true, so with side 1 active, clicking the toggle for side 3 leaves both `ot1` and `ot3` on, and `ot1` wins. Side 1 can never be left. I could read which option was picked from the option index, but the toggle references are already here. The smallest fix is to accept only a toggle that is on and is not the current `side`, which is the newly turned-on one.

One edge case: clicking the already active side turns it off. Then no toggle meets the new condition, `side` keeps its value, and the refresh step below sets `ot1`–`ot4` back to `side == n`, so it turns back on. Pressing Enter with nothing clicked still breaks out with side 1.

A test should check three things. Clicking each non-current side moves `side` to that side. Clicking the current side leaves it unchanged. Only the active toggle shows "是".